Tidy up redundant code in the TelnedexApplication lookups and the program-files subdirectory scan. Temporaries that are assigned and immediately returned, and needless array conversions, clutter these methods. The aim is to make them easier to read without changing behaviour, including which exceptions are thrown.

The two lookup methods each call allApplications.First with a predicate, one matching on AssemblyName and one on Product. Each stores the result in a local named app and then returns it on the next line. That local adds nothing, so I can return the First call directly. First still throws InvalidOperationException when nothing matches, and the comments that say so stay accurate. In the directory scan, subDirsX86 is already a string array, so calling ToArray on it before Union only makes an extra copy. Union accepts any enumerable, so I can pass the array as it is. The trailing ToArray on the result of Union is still needed because subDirs is assigned an array.

This is a cleanup across several files and none of it should change behaviour. A test should pin down that lookup by assembly name and lookup by product return the same entry as before. It should also confirm that a missing name or product still throws InvalidOperationException. Finally, the merged subdirectory list should still drop duplicates, since Union keeps only distinct entries.